In the battle pursuit phase of GUIBattle, the damage figure returned when a pursuit is cancelled is held in a one-letter variable, `d`. That makes the cancelled-pursuit description logic harder to read and maintain. Give it a descriptive name while keeping behaviour exactly the same.

In the pursuit phase, the code calls `battleCtrl.pursuitCancelled(out d)` to get a Guid effect id and an int through the out parameter. Later, when the effect id is non-empty, it checks `d > 0` before formatting "Battle_PursuitCancelled_Desc" with the routing side's coloured noun phrase and that number. The name `d` says nothing, and a reader has to guess it is the damage dealt. I'll rename it to `damage` at its declaration and at each use.

This is a pure rename local to the method, so nothing outside it changes. The condition, the format arguments and the `terminatePursuitPhase` delegate stay as they are. I'll choose `damage` because the value appears to be a damage count. I still need to confirm that `damage` doesn't clash with another local or field in the enclosing scope. No new test is needed: the same cancelled-pursuit message should still appear whenever the value is positive.